The Lobby's mailbox tests only cover mail that grants currency. Mail can also carry stamina, such as the guild attendance reward, or a hero. Nothing checks that these kinds of mail are listed under their own tabs in the present window, or that taking them really grants the reward. For stamina, that means both the server and the top AP label, even past the usual cap. For a hero, it means the server's roster, the client's player data and the gacha result popup. I want coverage for both kinds so that a regression in either path is caught.

The mailbox test class places posts on the server for a fresh account. It opens the present window, takes one mail and then all of them, and checks three things: the currency is granted at the server, the mail is removed, and the top labels follow. Every post it places is a plain currency post, so the tab filtering and the non-currency reward paths go unexercised. Those paths are the stamina grant and the hero grant.

I'll add a second fact with its own token and nickname, so its account state can't collide with the existing test. After reaching the Lobby I place two posts directly with `host.Game.PlacePost`. One carries `GameServer.GuildAttendEnergyItem` with a count of 5, sent as "Guild". The other carries hero index 12006, and I set its category to `GameServer.HeroCategory` on the returned post. Placing posts directly is simpler than driving the guild attendance flow, which would drag in guild setup unrelated to the mailbox. Setting the category explicitly makes the intent plain, rather than relying on whatever category the item index might imply. Whether the server already classifies and grants both kinds correctly still needs a look when I run it.

The stamina half opens Present, switches to Toggle_Ticket, and waits for the count label to read "1/" plus `MAX_PRESENT_SHOW_COUNT`. That count shows the tab filters to just the stamina mail. Taking all should bring the AP label to "35 / 30". The new account probably starts at 30, so stamina must be allowed past the cap, and I assert `user.Stamina` is 35 at the server too. The take-all result popup has to be dismissed before switching tabs, or the next click may land on the popup.

The hero half switches to Toggle_Items, expects the same single count, and takes the mail with the row's own receive button. That covers the take-one path for a hero. The client should show the gacha result popup with the hero's localized name, `CharName.12006`. At the server the posts must be empty. The new hero should sit at `user.Heroes[1]`, since the account probably already owns a starting hero at index 0. The client's `m_playerData` must also resolve that hero's uid, which shows the hero reached client state and not just the popup.

The class comment at the top should say that stamina and hero mail are taken from their own tabs, so the summary matches what the class covers.